Tests that start from a saved game each build the save by hand as a long run of PlayerPrefs calls. That is verbose, easy to get wrong, and it hides which values matter to each test. New tests are coming that need a level-1 save with only a few values changed, such as items in hand, stock, attack and counters. Tests should be able to get a complete default save and state only what differs.

The shared test helpers offer Fresh() to reset state and Play(continueGame) to load Main. The ending test seeds a save itself with a dozen or so SetFloat/SetInt calls: HPMax, Level, NeedExp, EHPMax, LevelE, NeedExpE, AP, EAP, Stamina and Camp, then System, Big and Bat. I want one static helper beside Fresh. It resets, builds a dictionary of the level-1 defaults for the keys GameManager.Save writes, lets the caller override or add entries as (key, value) tuples, and then writes each one. Using a dictionary makes an override replace a default instead of writing the key twice.

The tricky part is the type. A float key read back as an int, or the other way round, silently returns the default. So I keep an explicit list of float keys (HPMax, HP, Exp, Stamina, EHPMax, ExpE, AP, EAP, DP, EDP) and write every other key as an int by casting. Whether that list matches how GameManager.Save writes and loads each key still needs a check. The ending test then shrinks to one call. A new test should check that HandM of 20 and StockM of 50 come through as "x20" and "x50".